When a mobile order has several basket lines, printing it marks only one line as printed. The remaining lines stay unstamped, so the same order is probably picked and printed again. After printing, every line of that order should be marked, and other orders should stay pending.

Right now, after YazdirDbden returns, the code sets CalisanAdi on the single Sepet object in scope and then calls SaveChanges. That object is probably the row that was picked for printing. The order number, otuzrakamSiparisNo, is shared across all its lines, but only that one row gets the user's name. The order's other lines keep a null CalisanAdi, so they still look unprinted. The stamp should be applied per order, not per row.

I'll load every row in dbServeryzc.Sepet whose sparisNo equals otuzrakamSiparisNo and whose CalisanAdi is still null, set the logged-in user's name on each one, and then save once. The null filter keeps rows that are already stamped from being overwritten. The save still comes after printing, so a print that throws leaves the order pending. A test should use two lines under one order and one line under another. After a print run, both lines of the first order should carry a name, and the other order's line should still be null.